The double-coins rewarded-video button in the level-2 coins script, and in its level and level1 siblings, is toggled through a redundant component lookup even though the field is already used directly as a button. The enable/disable logic should act on the referenced button itself, uniformly across all three scripts.

Today the script sets `interactable` through `DoubleCoinsRewardedVideoButton.GetComponent<Button>()` in two places. One is when a rewarded video is available at start. The other is right after doubling `LevelCoins`, before `CheckRewardedVideo` runs. Yet the same field has `onClick.AddListener` called on it directly, so it is already typed as a button. The lookup is wasted work. It also separates "the button we listen to" from "the button we enable", because `GetComponent` returns the first `Button` on that GameObject. That probably matches in practice, but it should not have to.

I'll set `interactable` on the field directly and leave the surrounding flow unchanged: the availability check, the listener, the doubling and the coroutine. A null field still throws, just as it did before. `CoinsUpdatelevel` and `CoinsUpdatelevel1` have the identical pattern and get the same edit. A test should confirm the referenced button starts enabled only when a video is available, and that it goes non-interactable after the reward until the coroutine rechecks.